The stage-related tests for jobs 10 and 23 are scattered. The in-stage game option popup test lives among the lobby option tests and repeats its own long setup: stamina, a main pet on both server and client, and a walk through the tutorial to the stage select. The job 10 stage missions also need coverage: the first stage's mission shown undone, met by goblin kills, counted on the result popup, and paid by mail. Stage tests should share one setup so new ones are cheap to write and read.

Today GameOptionPopupKeepsAChangedVolume sits in OptionsTests and builds its whole world inline. It starts a GameServerHost, enters the lobby as "Loud", clears the BGM volume key in PlayerPrefs, and looks the account up by nickname. It gives ActivePoint 30 on both the server wallet and the client wallet, adds a DbPetData with PetTID 6001 on both sides, and taps through to the stage before testing the option popup. Only the last part is about options. The job 10 mission test I want needs the same stamina, the same pet and the same walk to the stage select, so copying that block again would be the wrong move.

I'll take this test out of OptionsTests and start a stage-focused test class. It gets a helper that does the shared setup up to "tap Battle/btn_stage", "wait 60" and then hands the Player and Account to a callback. The helper can use a default EnterLobby and fetch the account by the client's AccountUID, which drops the reliance on a particular nickname. The try/finally that stops the host moves into the helper, so every stage test cleans up the same way. The volume test keeps its assertions unchanged: the popup is closed after Resume, GetVolume for BGM is 0.5, and the reopened slider shows 0.5. Its comment should say only "saved on the device", without "and applied". Clearing the PlayerPrefs key stays inside that test's callback, because it doesn't concern other stage tests.

The new mission test should pin three things. First, the stage popup lists "Defeat a goblin (0/1)". Second, after holding attack in the stage, the StageMission_Popup reads "(1/1)". Third, the letter box shows the reward, and the server's Missions[1] records a cleared count of 1 for mission TID 5001. I still need to check that the other OptionsTests cases don't depend on anything the removed test set up.